The doc comments in the database settings and connection code are written as one-line summaries. Most other code in the project writes them with the summary tags on their own lines. The wanted outcome is one consistent comment layout across the project, with nothing else changed, so the files read alike and diffs stay clean.

In this file, DatabaseSettings, the ConnectTimeout constant and TestSettings each carry their summary inline, with the opening tag, the text and the closing tag on one line. The Modbus library is getting the same treatment in this pass, where the summary tag and the text go on separate lines. That makes the layout the project standard, and this file should match it. The wording of each comment stays exactly as it is. Only the line breaks change, so the generated XML documentation reads the same.

I am not touching any code here. ConnectTimeout stays at 5 seconds. TestSettings keeps its try block and its behaviour, and the sqlServer field and the other members stay as they are. No test is needed beyond confirming that the project still builds without new XML documentation warnings. Any other one-line summaries elsewhere in this file probably need the same reflow, so I still need to check for them.